The interface and class that handle connection strings for old Sequoia installations carry a garbled name, IOldVersionCompatibltorleLixionStringManager / OldVersionCompatibltorleLixionStringManager. The PopulattorleLixionString helper has the same fault. The names are hard to read and search for. They should read as "compatible connection string" so the installer code is clear, with no change in behaviour.

In this data gatherer, the code builds the old-version manager from m_FileSystemFactory and checks IsOldVersion against the server directory. If that is true, it calls LoadConfigurationFiles, reads PetaPocoSequoiaDatabaseInfo and passes its ConnectionString on to GetDataGathererProblems with "System.Data.SqlClient". The logic is fine. The only problem is that the type and the local variable are spelled OldVersionCompatibltorleLixionStringManager, which is unclear and hides what the type does. I rename the interface, the class, its constructor and the locals to OldVersionCompatibleConnectionStringManager. That is a plain rename, so no logic or member signatures change.

The interface is internal, so every reference sits inside the installer assembly. Other call sites need the same update: the OLAP data gatherer, the data warehouse rebuild task and the previous-installation gatherer, where PopulattorleLixionString also becomes PopulateConnectionString. I considered adding an alias or keeping the old name as a wrapper, but nothing outside the assembly can see the interface, so a full rename is cleaner. I still need to search the whole project for leftover occurrences, including tests, mocks and any reflection or string-based lookups. Existing tests should pass unchanged apart from renamed references. A successful build is the main thing to confirm.